When a project already has a general estimate (deviz general) with estimates attached to its chapters, running "Adaugare deviz general" again with another template keeps the same general estimate and replaces its chapters. The links from the old chapters to the attached estimates are left behind, though. Attaching the same estimates to the new chapters then does not work properly. After switching templates, for example from HG 907.2016 to HG 1179.2002, it should be possible to attach the same estimates again and see the chapter total come out right. This matters because users change templates on existing projects.

UtilDG.ataseazaSablonLaInvestitie reuses a general estimate that already sits under the investment node. It renames the estimate, then deletes its rows from CampuriDGStructura, ParametriDevizGeneralStructura and DevizGeneralStructura, all by codStructura, before building the new template's chapters. Link_DevizGeneralStructura_Structura is also keyed by the estimate's codStructura, which is what the existing test counts, but it is not cleared. So after a template switch, the links that tied the old chapters to their attached estimates survive with no chapter behind them. The estimates probably still count as attached, so the selection dialog may not offer them, or the new links collide with the stale ones. Either way, the user cannot cleanly attach the same estimates to the new template's chapter.

The fix belongs where the other per-estimate tables are cleared. I will add Link_DevizGeneralStructura_Structura to the list of tables deleted by codStructura, ahead of the chapter table, because the links point at chapters. I will also update the doc comment to say the links go with the replaced chapters. I could try to remap the old links onto the matching chapters of the new template. I am not doing that, because chapter sets differ between templates and there is no reliable match. Dropping the links and letting the user re-attach is predictable. The new-node path is untouched, since a fresh node has no links.

The remaining work is in the tests. The existing HG 907 test builds a project with two estimates of 1000 and 500 and attaches both through the editor's dialog. The new test needs the same setup, so I will move the setup into a helper that returns the project and both estimate codes by reference. I will move the "Ataseaza devize" dialog handling into a second helper. At the moment, when the dialog does not list both estimates, the handler just returns and leaves the dialog open, with nothing to explain the failure. In the helper it will press Cancel instead, and add a message saying the estimates were not listed. That message shows up in the assertion text when the re-attach fails for exactly this reason.

The new test does the following. It builds the estimate from HG 907, attaches both estimates, saves and closes the editor. It then runs "Adaugare deviz general" again with "Sablon HG 1179.2002". It asserts that the same codDG comes back, so the estimate is replaced and not duplicated. It reopens the editor on the chapter for the base investment, attaches both estimates again, and checks that Valoare_Calculat is 1500. I read that value through CDec("0" & ...ToString), because if the attach fails the field may be empty or null. The assertion should then report a wrong number with the collected messages, not throw a cast error. Finally it saves and closes, as the first test does.

On edge cases: the chapter name "investitia de baza" has to exist in both templates for the editor lookup and the Single select. I am assuming it does, and the test will tell me. Deleting links for a general estimate that never had any is harmless. The delete only removes link rows and leaves the attached estimates themselves in Structura.

The test pins down that the template switch keeps the estimate's identity, and that both estimates can be listed and attached again afterwards. It also pins down that their values add up on the new chapter, to 1500 and not something stale or doubled. The original test keeps covering the first attach on a fresh estimate.